When a command line has its /feature= value as the last switch, that value is silently dropped. This happens in commands like "... /feature=X && next" or "... /feature=X". Every /feature= value should be collected. A trailing one should end at the next "&&" or at the end of the command, without trailing spaces. Separately, reading plugin and event-reference XML fails or misbehaves when comments or whitespace nodes sit among the elements. Those non-element nodes should be ignored.

The feature-collecting loop cuts resCmd at idxFirst and then searches for " /" to find where the value ends. When there is no later switch, it breaks out, so the last /feature= value is never collected. The comment even says so. I want the end of the value to fall back in two steps: first to the next "&&", so a chained command doesn't leak into the value, and then to the end of the string with trailing spaces trimmed, using resCmd.TrimEnd().Length as the index. The rest of the loop then runs as it does for any other value. I'm keeping " /" as the first choice so that values that already parse keep their boundaries. The comment needs rewriting to match. Tests should cover three cases: a trailing value alone, a trailing value followed by "&&", and a trailing value followed by spaces.

In the plugin and event-ref loops, each child node's Attributes is used directly. For comment or text nodes that is null, or has no "name" attribute. In the plugin case that makes the whole result null, or causes a null dereference. Skipping any node whose NodeType is not Element fixes both loops. A test should put an XML comment among the plugins and check that they still load.